A printer object that has no log attached crashes with a null reference when it prints. The first crash happens as soon as a print finishes, in the Ok path. A print error also crashes it, and so does a file-list print where some files fail. Printing without a log should work the same as printing with one, just without log output, and it should return the normal result code.

In this communicator code, most uses of `log` and `rec` are already null-conditional, with `log?.Warning`, `log?.Ok` and so on. A few spots still dereference `log` directly. One is the `log.Ok("Print Ok")` call after `rc == RC.Ok`, and the other is the `log.Error(...)` call with `rc.GetDescription()` on the error path. In the two partial-failure branches, where `failedFiles` is non-empty, `rec.Code = "w"` is set with no null check, and an existing comment already flags that inconsistency. With a null log, the plain success path of a single-file print throws, which is the worst case.

I'll follow the convention the file already uses rather than introduce a null-object logger. That means `?.` on the two log calls, and guarding the `rec.Code` assignments with `if(rec != null)`. A `?.` can't be used on the left side of an assignment, so the explicit guard is needed there. The stale comment goes away. The test printer needs a way to be built without a log. The test should then show that `PrintFileList` and `PrintFile` both return `RC.Ok` on a log-less instance. Whether `rec` can actually be null at those points probably still needs a look.